Overriding a service host on a UrlInfo crashes because the setters write straight into ConfigurationManager.AppSettings, which is read-only at run time. Reads should still honour appSettings overrides, fall back to the built-in host when a key is missing or empty, and stay usable when the config file changes between instances. Writes should succeed and take effect for that instance without touching the process-wide configuration. Callers and tests also need to create a UrlInfo with no language argument at all, meaning the default language, without casting null themselves.

Today each of the Get*Host methods reads ConfigurationManager.AppSettings with its key, one of the StringLib keys or the literal "EnServiceHost", and returns the value when it is not null or empty, otherwise the built-in field. Each Set*Host method assigns into ConfigurationManager.AppSettings and then updates the field. At run time that collection is read-only, so the assignment throws before the field is updated, and every setter is effectively broken.

I don't want to persist through OpenExeConfiguration and Save from production code. That rewrites the user's config file, needs write access to the install folder and changes global state as a side effect of building URLs. Instead I will give each instance a writable NameValueCollection copied from ConfigurationManager.AppSettings in a field initializer. Field initializers run for every constructor, so the UrlInfo(string host) path gets the copy too. All getters and setters then use this copy. Reads behave as before: a missing or empty key still falls back to the built-in host. A set now lands in the copy and in the matching field, and is visible only to that instance. Other UrlInfo objects and the config file don't see it, which I think is the right scope for a per-object override. Because the snapshot is taken at construction, a new instance picks up a config file that was changed and refreshed in the meantime, but an existing instance does not.

I'm also adding a parameterless constructor that chains to the language constructor with a null language, so it takes the same default hostType path. The cast to LangString? is needed: a bare null would be ambiguous between the LangString? and string overloads.

A test should write an override into the test assembly's appSettings, refresh it, and check that a fresh UrlInfo(), and one built with LangString.chs, build URLs on the override host. It should check that the string-host constructor uses the host it is given, and that clearing the key to an empty string brings back the default host. It must restore the old value afterwards and run without parallel tests that touch appSettings. Mono may keep the loaded configuration after RefreshSection, so the test probably has to force a reload.